The hook energy code compares and sets beetle stances with bare integers: 12 for a comet, 1 for crouching, and 7 for the airborne fallback. Those numbers say nothing to a reader, and they are repeated across the combat scripts, so a mistyped value would pass unnoticed. I want these stance and powerup checks written with readable, shared names, with gameplay behaving exactly as it does now. That makes the clash rules easier to review and change safely.

Right now the hook collision logic reads hitBeetle.currentStance and compares it to 12 and 1. Against 12 it checks bossScript.hookLevel against hitBeetle.cometLevel and theOrienter. Against 1 it plays sfxHornTwang. In the comet and crouching branches it assigns 7 to one beetle or the other, and the lifespan coroutine also sets bossScript.currentStance to 7 after Dissipate(). The comment above the block refers to "stance 12" and "stance 7" without explaining what they mean, and the numbers can't explain it either.

I'm replacing each literal with a named constant on SteadyBeetCon: STANCE_COMET for 12, STANCE_CROUCHING for 1, STANCE_AIRBORNE for 7. Putting the constants on the beetle controller, which owns currentStance, beats a local enum or private consts in this script. The same stance numbers show up in the launch, hado and other scripts, and they all need to share one source of truth. Converting currentStance itself to an enum would touch every assignment and every serialized value, and that's a bigger change than this needs. The powerup literals get the same treatment through names on PowerupScript.

Every replacement has to map to the exact integer it replaces, or the clash rules change quietly. The equal-level, opposite-facing case and the weaker-hook case both still send the hook user airborne. Since nothing is meant to change in play, a test should run the comet clash at equal, higher and lower hook levels, plus the crouching case and lifespan expiry, and check that the resulting stances match the old integers. The outdated numeric comment probably deserves rewording too.